The node's configuration loading still refers to the management message type, while the logging message types elsewhere now use names like ErrorMessage and WarningMessage. A missing HDocDB section in the config must still stop loading with an ArgumentException, and other missing sections must still only be logged. The code and its comments should use the same message-type names as the rest of the project.

Right now the constructor asks GetSecFromConfig for the HDocDB section with ILogWriter.MessageType.MsgType_MANAGEMENT. Inside GetSecFromConfig that value is the only one that makes a missing section throw an ArgumentException with "There is no section '{0}' in config file.". Any other type goes to Logger.Write under MessageId.NoConfigSection, and null comes back. The other code is moving to ErrorMessage and WarningMessage in its Logger.Write calls, so MsgType_MANAGEMENT probably no longer fits the enum. A required section that is missing is an error, so ErrorMessage is the natural value to switch on. I change both the call site and the comparison in GetSecFromConfig so they agree, and I fix the comment above the call and the summary on GetSecFromConfig to match.

The risk is the behaviour for other callers. After this change, any caller that passes ErrorMessage for a section it treats as optional will throw instead of logging and getting null. I still need to check every GetSecFromConfig call for that. A test should pin down two things. A config without HDocDB must throw ArgumentException naming HDocDB. A missing section requested with another type, such as WarningMessage, must be logged under NoConfigSection and return null.